The method that attaches the API key and token to an outgoing WCF message uses local names that don't match each other or project conventions: headKey alongside token_value. This makes the header-building code harder to read. Rename them for clarity and consistency, with no change in behavior.

Right now the method looks up the token in ApiTokens by key. It builds two message headers with MessageHeader.CreateHeader, both in AuthenticationRequiredAttribute.HEADER_NS: one under HEADER_TOKEN_Key carrying the key, one under HEADER_TOKEN_VALUE carrying the token bytes. It then adds both to message.Headers. The locals are named headKey and token_value. One is a noun phrase in camelCase and the other is snake_case, and neither says clearly that it holds a header. I want keyHeader and valueHeader, a matching pair that tells what each holds. This goes with similar cleanups elsewhere, such as renaming oldHash to expectedHash and the underscore-prefixed loop temporaries.

This is a rename of locals only. The header names, the namespace, the values and the order in which the headers are added all stay the same, so the wire format can't change. The locals are scoped to this method, so nothing else needs updating. No new test is needed. Existing tests of the client-side header injection should still pass unchanged, and they should still check that both headers are present with the right names and values.